When a story episode is uploaded, its background music file is queued once for every changed frame in FramesToUpload, and not at all when that list is empty. It should be uploaded exactly once per upload. Also, when a local file cannot be opened, the upload stops with only a debug log and leaves the app running in the background. The user should see that the upload failed, and normal background behaviour should come back.

Right now, when UploadManager builds UploadList, any file name with an underscore goes into the frame-matching loop. Inside that loop, the `_BGM_` check sits in an else-if beside the prefix comparison. So a BGM file is added on every pass through FramesToUpload, whatever its first part is, which means one copy per entry. If FramesToUpload is empty, the loop never runs and the BGM is never queued. I could add a dedupe flag inside the loop, but that still misses the empty case. The cleaner fix is to keep `_BGM_` names out of the underscore branch, so they take the same path as names with no underscore. Those are, per the comment, always uploaded, and I should confirm that the else branch adds each file once. BGM names like "0_0_BGM_0.ogg" start with a frame-like number, so matching by prefix would be wrong anyway.

Separately, in UploadMat, a failed file open marks the item uploaded and breaks out. Application.runInBackground stays true and the user gets no feedback. I'll reset it to false there and report the error through MessageSystem.Instance.ShowMessage with localFile.error. I'll also update the comment about who clears runInBackground. The editor upload test should assert that "0_0_BGM_0.ogg" shows up exactly once in UploadList after uploading.